In the order-cancel menu handler and the tab-switch handler that moves floating windows, the local variables have meaningless names like `str`, `num` and `m`. That makes it hard to follow what the confirmation text is made of, or which tab and dock panel floating windows are being moved to. Give these locals names that say what they hold, as is being done for similar throwaway names in other forms. Behaviour must not change at all. The confirmation prompt, the cancelled orders and the window placement should stay exactly as they are.

The cancel handler builds a list of limit orders depending on which menu item raised it: `mnuCancelAll`, `mnuCancelBuy` or `mnuCancelSell`. It also keeps a translated fragment in `str`. For all orders that fragment is " (все заявки)", for buys " на покупку", and for sells " на продажу". When `ConfimOrders` is set, the fragment is appended after the count string from `MStringBuilder.GetCountString` in the confirmation prompt. `str` says nothing of this role. It is the side or scope suffix of the question, so I'll call it `sideSuffix`. It starts empty, and for an unknown sender it stays empty, as before.

In the tab-switch handler, `num` holds the index of the selected tab, found with `TabPages.IndexOf(SelectedTab)`. Inside the loop over tabs and contents, `m` is the `DockPanel` cast from that tab's first control. Floating windows whose `DockHandler.DockPanel` differs from it are handed to `Float_replace` with the index. Renaming these to `selectedIndex` and `selectedPanel` makes the comparison read as what it is: "this float isn't on the selected tab's panel". I'll leave `cnt`, `k` and the step-back logic after `Float_replace` alone. The existing comment explains that step-back, and touching loop control is outside a pure rename.

I keep this to renaming only. I could hoist the `selectedPanel` lookup out of the loop, since it doesn't depend on the loop variables. I could also fold the three sender branches into one mapping. Either one would mix a structural change into what should be a trivially reviewable rename. The panel lookup also goes through `Program.MainForm.DockTabControl` rather than the local `DockTabControl`, and I'd rather not alter that during a naming pass. The same spirit applies elsewhere: `item1`/`item2` become the range-bar and volume-bar menu items, `toolStripMenuItem2` becomes the Russian language item, and `num` in the culture click becomes `langId`.

Every use of each renamed local must be updated in the same scope. The compiler will catch any leftover `str`, `num` or `m`. The translated string literals passed to `L.T` must stay byte-identical, or translation lookups would break. No new test is strictly needed. If any coverage exists, it should confirm three things. The prompt text for each of the three senders must be unchanged. The right set of limit orders must still be cancelled. On a tab switch, floating windows must end up on the selected tab's panel.